The ledger entries can't answer the questions the collections reports and screens ask. No query says what is still owed on each instalment of a voucher, for a client at a given date. Filters by accounts, branches and client categories are missing, and so is a way to leave out deregistered clients. There is no "owed as of that date" view that ignores later movements. A line also can't show its client's name, locality, first category, account description, last payment date or "n/m" instalment label. An edited line can't be saved, and lines can't be listed by client and voucher.

Today libro_diario carries the raw line fields plus Fecha_pago and a lazily loaded Cuenta. Its shared queries insert the lines of an entry (AsientoContable), read bank-settlement lines, and read lines by due date. Nothing groups lines into instalments or computes a balance. Nothing reaches the line's entity or process either, so a report that wants "client, locality, instalment 3/12, pending amount" has nothing to bind to. There is also no way to write a modified line back.

The core need is a per-instalment balance. I want the database to do the grouping rather than loading every line and summing in memory. I group by entidad_id, cuenta_id, comprobante and cuota, summing debe and haber. The due date and the originating proceso_id come only from the debit lines, through MIN(IF(l.debe > 0, …)), so a payment line's own date never displaces the real due date. The two public entry points differ only in whether they filter to debt, to overdue and by branch, and in whether movements after the date count. So I build one private SaldoCuotas behind both rather than copying the SQL twice, as the existing one-query-per-function style would suggest. "Owed at that date" adds a condition on IFNULL(p.fecha_operacion, DATE(p.fechahora)) <= @p0, so a later payment doesn't hide old debt.

Parameter numbering is the fiddly part. @p0 is always the date and @p1 the include-deregistered flag. The account, branch and category lists vary in length, so a small closure appends each list to the value list and returns the matching @pN markers in order. The accounts come as a comma-separated string, so a malformed entry will fail at CInt. The category filter matches cliente_cliente_cat.cliente_id against l.entidad_id, which holds only because a client's id is its entity's id. soloAdeudadas keeps saldo > 0, so overpaid instalments drop out too. soloVencidas compares the debit due date, not the grouped row, against the date.

For display I add v_Importe (debe − haber, meaningful for both plain and grouped rows) and cuota_cuotas. I also add lazy Entidad and Proceso; Entidad feeds vClienteAyN, vLocalidad and v_PrimerCategoriaCliente, and Cuenta feeds Cuenta_Descripcion. The first category returns "" when there is none. That relies on entidad.Cliente falling back to an empty cliente and on cliente.lst_ClienteClienteCat, so entidad needs localidad_id, Localidad/vLocalidad and Cliente, and the new cliente_cliente_cat class has to exist. vUltCobro is a single scalar query for the latest process timestamp of credit lines on the voucher's instalments, giving 1/1/1900 when never paid. Each lazy property costs a query per row on large reports, which is worth watching. FillListGenerico keeps a wide signature whose extra parameters are ignored. It uses only the accounts, the entity (0 means all) and the voucher (empty means all, exact or contains), and it returns an empty list for no accounts.

Update delegates to ClsDatos.Actualizar. That still needs a look: it must skip the new read-only and navigation properties. ClsDatos.Lista must also tolerate the extra saldo column. The grouped rows carry no id, so saving one of them would be wrong.

Tests should pin down several cases. A 100 debit with a 40 credit gives a 60 balance, with the debit's due date and process. A fully paid instalment is excluded under soloAdeudadas. An instalment due after the date is excluded under soloVencidas. With the as-of-date variant, a payment processed after the date leaves the instalment owed. A deregistered entity appears only with incluirBajas. Combining several accounts, branches and categories must keep the parameters aligned. FillListGenerico should get exact-versus-contains matching and entity 0 checks, and vUltCobro should be checked on a voucher with no payments.